After a build completes, the "next cost" text ignores the discount that a particular active status (status 5) is meant to give. That cost should drop by 20% when the status is active. The build scene test should check the cost text the build itself produces.

After a successful build, the handler increments `data.crimpCount` and gets `nextCost` from `GameDataScript.getBaseCommandCost(commandNo, data.crimpCount)`. It writes that straight into `costText` and never looks at `statusList`, so the discount for status 5 never appears. I want to scale `nextCost` by 0.8 when `statusList` is non-null and contains 5. The null check matters because the list may not be set up in every flow. The `(int)` cast truncates, which fits the whole-coin display.

The current test checks the cost text only after setting `Data.isEvent = false`, reloading BuildScene with `Application.LoadLevel`, and pressing `onBuildDetailButton 1`. That covers the detail-button path, not the text the build writes after the crimp increment, which is where the discount now lives. I'll assert "消費資金：12000\n(妨害毎に消費増加)" right after the result image check and drop the reload. The value stays 12000, so this scenario probably has no status 5. A separate case with status 5 active still needs to pin down the discounted figure.